Several test classes each carry their own identical copy of the helper that simulates a key press: find the focused control, pre-process the message, then dispatch it to WndProc. These copies can drift apart. The tests should share one definition of that keystroke simulation.

Today this test file's Key helper walks down from the form through the child that ContainsFocus to reach the innermost focused control. It builds a WM_KEYDOWN message (0x0100) for that control. It calls PreProcessControlMessage, and unless that reports MessageProcessed, it invokes the non-public WndProc through reflection. Then it pumps. The same body, minus the Pump, sits in another test file, and a third copy lives in Input.ComboBoxTests. If one copy gets fixed, say for Mono focus quirks, the others silently keep the old behaviour.

I'll keep the copy in Input.ComboBoxTests, make it internal, and have both other files delegate to it. Here I still call Pump() afterwards, because this file's version pumped and the others didn't. Moving the helper into a new shared utility class is the alternative. But ComboBoxTests already owns a working copy, so it is the smaller step. Making it internal is the only other change. The existing keyboard tests should pass unchanged, which shows the behaviour stays the same.